The repository-access layer names HTTP methods, success statuses and the repository's XML namespace in several inconsistent ways. Some code uses string constants from ProtocolConstants, some uses ProtocolUtil values, and status checks compare against a client-specific HttpStatus or integer-style constants. The records code for deleting and saving items and reading "dispsched" responses is one of these places. The request is to express methods, status codes and the namespace the same way across the layer, and to keep each call's current success rules. A single vocabulary makes the protocol code easier to read and harder to get wrong.

In this records code, a delete sets req.Method from ProtocolConstants.METHOD_DELETE. A save picks METHOD_POST when isNew is true and METHOD_PUT when it is false. Each response is checked against HttpClient.HttpStatus.OK, and any other status goes through ProtocolUtil.DecodeError. The comment states this rule directly: only 200 succeeds, and other 2xx codes fail too. Two places then read the body with ReadToFollowing("dispsched", FieldSetNamespace.StdNSName) and throw MalformedDataException if the element is missing.

The problem is that the files do not all use the same spelling for these things. The discussions code uses ProtocolUtil.HTTP_DELETE, HTTP_SUCCESS and LF_NS_URN. Other files use ProtocolConstants and FieldSetNamespace. I want one form everywhere. Methods come from a single verb type: HttpVerb.DELETE, POST, PUT and GET, plus the custom XMARKINDEXED that the indexing code needs. Statuses compare against System.Net.HttpStatusCode. The namespace comes from XmlUtil.LfNamespace. Using the framework's status enum, rather than keeping another local status type, gives named members such as Created and NoContent without any new definitions. That requires resp.StatusCode to be typed as HttpStatusCode, so I need to check the HttpResponse type. A bare string namespace would still compile, but that is exactly the drift I am trying to remove.

Behaviour has to stay the same in each place. Here, only OK succeeds, and POST against PUT still depends on isNew. In the other files the rules differ and must keep differing. The template save needs Created on create and OK on update, and its delete accepts OK or NoContent. It is easy to flatten those into a plain OK check by accident, so I will go through them by hand. LfNamespace must hold exactly the same URI that StdNSName and LF_NS_URN held, or ReadToFollowing will silently stop matching. The verb values must also produce the same method strings on the wire, including the custom XMARKINDEXED.

The other call sites in the layer change the same way. Afterwards I should check whether the old constants have any users left before I delete them. Tests should cover a save that gets a 201 and still throws here, a delete that gets a 200 and succeeds, and a "dispsched" body in the repository namespace that parses while a body in the wrong namespace produces MalformedDataException. They should also confirm that isNew still sends POST and that an update still sends PUT.